Several screens have no sound effect for their key moments. These are toggling the scenario's UI-hide mode, the area-select menu popping up and closing, windows moving, receiving normal and large rewards, the next login-bonus stamp, and a follower evolving through a skill rather than by hand. The game feels silent there, so each moment needs its own sound effect.

Sound effects are identified by the Se.TYPE enum. The sound manager loads each entry against a named cue, for example SYS_2PICK_SELECT against "se_sys_2pick_card_select". Right now there are no entries for the scenario tap on/off toggle, the area-select menu popping up or closing, window movement, the two reward sizes, the login-bonus next-stamp moment, or a skill-driven evolve. Callers therefore have nothing to ask for. I'll add these entries to the enum and pair each with a Load call in SoundMgr, using cue names such as "se_com_tap_on" and "se_sys_reward_get_15".

Placement needs care. The enum has a SE_BATTLE_MIN marker, which probably splits system sounds from battle sounds by value. The UI sounds therefore belong before that marker. The skill evolve belongs among the battle evolve entries, right after SYS_BATTLE_EVOLVE_CUTIN. Inserting entries shifts the numeric values of everything after them. I still need to check whether anything stores or compares those values numerically, or relies on range checks against SE_BATTLE_MIN. A test should confirm that every new type loads its cue and plays, and that existing battle sounds still map to the right clips.